When a youtuber invites the player to open his concert (the Opening act talent on the music channel), accepting the invitation in its mission brief should close the brief and open the concert organiser with that concert already set, so the player can choose a song and musicians. The same should happen for the cooking channel's Guest chef challenge. If the organiser does not come up after Accept, the invitation cannot be set up, and the concert cannot be played or rewarded. The whole path, from invitation to completion back home, should work without errors and be covered by a test.

`UIMissionHover.Out` does its own cleanup and then calls `missions.uiMissionHoverClosed()`. It finishes with `base.Out()`, which drops the callback it was given. Whoever closes this screen and passes a continuation never has that continuation run. The invitation brief (`UIInfoMission`) is probably built on this class. If so, its Accept path closes the brief and expects a callback to open the organiser once the closing finishes. The brief goes away, but the organiser for the opening act or the chef challenge never appears, and the story stalls.

The smallest fix that keeps the existing contract is to pass the callback through: `base.Out(callback)`. Another option is to have the Accept handler open the organiser directly, before or alongside closing the brief. That would open a screen on top of one still closing, and other callers of this `Out` would keep losing their callbacks. Passing the callback along fixes every caller at once. I still need to check that the base `Out` handles a null callback, since many callers pass none. I also need to check that no caller already worked around the loss by opening the next screen itself, because that one would now open twice.

For the music side I want one end-to-end test in ConcertTests. The setup completes `Casa1_EncargoFin` and adds experience past level 13. It learns the Opening act (`Telonero`) talent on the talents screen, moves the day on to 37.5 and advances. Then the `story_concert_telonero_title` invitation should appear. After OK and Accept, the test asserts that the brief is gone, that the organiser shows "Small hall" in Step1, and that the Date dropdown is disabled, since the invitation fixes the day. It then picks the first owned genre and song, and one musician with `Micro1`, and creates the concert. The concert's `Players` should then be the youtuber's ID followed by `_x_x_x_x`.

The test goes on to the concert day and checks that the scene is `Sala_Conciertos_00`. The player does nothing, so the "The concert is over" popup should read "Your score: 0 of 1,000.". The finished-event message should follow, then the return to `habitacio_marc_house0`. Once loading ends, `story_concert_telonero_complete_good` should show. After that, no `StoryEventConcert` should remain active. The experience reward probably stays capped by the first house's level limit, so I won't assert a specific experience gain. The test records `PlayerLoop.exceptionCount` right after the invitation appears and asserts it is unchanged at the end.

The cooking counterpart goes in EventTests. It marks the cooking product as bought and starts a Cooking game. It completes `Casa1_EncargoFin` and `Casa2_CrearRestaurante`, learns `ChefInvitado`, advances and accepts `story_chef_invitado_title`. It asserts that a `StoryEventDesafioCocina` is active, that the brief is closed, and that `UIDesafioCocina` Step1 has its Date dropdown disabled. Its finally block has to reset the `Purchaser` singleton so the fake purchase doesn't leak into other tests.

Edge cases: popups and the popup queue must be drained before the talents button is clicked. `UpdateBoxOptionsAlerts` needs calling so the Talents option reflects the new level. The talents tutorial has to be skipped with `Play.PastTheTutorial`. The Accept click needs its frames so the closing animation finishes and the forwarded callback runs before the assertions.